Two level problems need fixing. Replaying a level and doing worse wipes out the better star count already earned, because the new victory result replaces the stored one even when it is lower. Players should keep their best rating, while the victory screen still shows the stars from this run. Separately, a starry-sky area placed away from the origin scatters its stars horizontally in the wrong place. Its stars should land inside its own box.

On victory, maingame assigns numStarVictory straight into Global.levelstar[Global.level_select], and the comment there admits this overwrites a higher earlier result. I want the stored value to change only when the new count is strictly greater. The stars drawn under starVictory should still reflect numStarVictory, so I leave the display untouched. Defeat and the buttonStory path also need a look so that none of them lowers the stored best, but I won't reshape those paths here.

In starsky, the spawn zone is read from the BoxCollider2D once. target.y is derived from the transform's y minus half the zone height, but target.x is never set the same way. That probably leaves the horizontal start at a default, so stars spread around x near zero instead of around the object. The fix is to set target.x from the transform's x minus half the zone width, matching the y line. The existing star that wraps across near ±6.7 suggests the default sky sits at the origin, which would explain why this went unnoticed.

For tests, I'll add a starsky object at x=20 with width 13.4 and check that every spawned child lies within a small margin of 20±6.7. For the stars, I'll set the stored value to 3 and leave a differently coloured ball halfway along the path so the run earns two stars. The test then asserts that the stored value stays 3, that exactly two starVictory slots fill, and that score and coins are still saved.